Scanning a barcode on a reference list page should look up the code in the configured lookup fields. Quotes inside the scanned code must be escaped. Any where clause the caller already set must be kept and combined with the lookup, and must not be overwritten. This behaviour needs a test so it does not regress.

On the reference list page view model, SetWhereClauseFromBarcodeScannerIfNecessary builds a filter from the scanned code and the fields named in the `pulsar.Account.barcodeLookupFields` setting. Two parts of that are easy to break and nothing pins them down. The first is quoting: a code like 55'5 has to become '55''5' inside the literal. The second is how it combines with a caller-supplied WhereClause: the lookup should be added with AND in parentheses, and WhereClause itself should still read as the caller set it. I only change tests here. The production method probably already behaves this way, but I still need to confirm that.

The test sets the lookup field to Phone and creates the view model on the main thread. It first checks the bare result, "(Phone = '55''5')". It then sets WhereClause to "Type = 'Prospect'", checks that it reads back unchanged, and checks that a scan of 5 yields "Type = 'Prospect' AND (Phone = '5')". The setting is reset in a finally block so other tests are unaffected.